Under Mono, filling the product list for the first time while a product cell is being edited can throw "Cell is not in a DataGridView". The edited cell gets lost when the form's BindingContext is created late. Editing should survive the first fill without this error, whichever control triggers it.

Mono creates a form's BindingContext lazily, at the moment a list control first gets a DataSource. The grid then rebuilds its new row, and if a cell in that row is being edited, the cell drops out of the grid. Today the only guard is in the form: it assigns the form's BindingContext to the MultiColumnComboBox (mcmbObj) before any edit. That covers that one combo only. Anything else that binds a list first would still trip it.

I would rather fix this in the grid subclass itself. In OnHandleCreated, after calling the base, I read this.BindingContext. On Mono that read should force the context into being together with the grid, not halfway through an edit. The local variable is there only to force the property read. Once the grid does this, the combo assignment in the form is redundant, and I drop it there. A test should open the form, start editing a product cell in the new row, trigger the first DataSource fill, and check that no "Cell is not in a DataGridView" error comes up.